In the data shaping code, fields whose value is an AlfaRefImageArrayValue are matched on the wrong enum member (FileArray). Two places are affected: the string-extraction switch and the expression-building switch. The array of ref images should be recognized by its proper value type, so that sorting, filtering and grouping on such columns produce the joined image text. This needs to fit the consolidated AlfaValueType enum.

Both switches in this data shaping file key the ref-image-array branch on AlfaValueType.FileArray. In the first, that branch casts the value to AlfaRefImageArrayValue and joins the non-empty Image strings with "\r\n". In the second, it builds a defined-check and datum-access expression against typeof(AlfaRefImageArrayValue). The case label does not match the type the branch actually handles. The enum is being cleaned up elsewhere: aliases such as Long, Blob and ImageArray are being folded into Integer, ByteArray and RefImageArray. Here the right label is RefImageArray.

I am only changing the case labels and leaving the branch bodies alone. After the change, no case in these switches names FileArray. Whether FileArray values still need their own handling, or reach the default path, still needs a look. Other users of FileArray and ImageArray across the project also need checking. A test should shape a RefImageArray column with some empty images and confirm that the string key is the joined, non-empty images. It should also confirm that the string-extraction path applies the lowercase option.